When the duration warning threshold of a Data Factory pipeline monitor is set to -1 (disabled), every finished run is counted as exceeding the warning limit. A disabled warning threshold should count no runs, just as a disabled error threshold already does, so monitors do not raise spurious duration alerts.

In the duration tolerance check, exceedingCount first counts runs whose Duration in milliseconds is above DurationError, and only if DurationError is greater than -1; otherwise it is 0. When that count is zero, the code falls back to counting runs whose duration is above DurationWarning, with no guard. If DurationWarning is -1, any run with a non-null Duration satisfies "greater than -1", so every finished run is counted. The comment even describes that as intended, but it is inconsistent with how -1 switches off the error limit.

I'll make the warning fallback run only when exceedingCount is zero and DurationWarning is greater than -1, mirroring the error guard. I'll also reword the comment so -1 means "off, counts no run" for both limits. Tests should pin four cases: both limits at -1 gives zero; error off with warning set counts runs above the warning; error set and exceeded counts only error runs; and runs with a null Duration are never counted.